Two controlled-creature tests take shortcuts, so they could pass while the real gameplay is broken. The Miros bird test only checks that the neck's retract factor is 0.5 after steering. It never checks that the neck pulls in further while the bird runs and relaxes again when it stops. The egg bug test sets the revived flag by hand on graphics it builds itself. It never checks that actually taking over a dead egg bug hides its eggs. Both should exercise the real paths instead.

Right now the Miros bird test asserts `bird.neck.retractFac` equals 0.5 straight after a "L" tick. That only pins a resting value. It says nothing about the neck responding to gait, which is the behaviour I care about. I'll drop that early check and add one after the jaw and corpse steps. I set every leg's `runMode` to 1 (what its running gait would set), tick "R", and expect 0.8. Then I set it back to 0, tick "R" again, and expect 0.5. Both directions matter, so a factor that sticks at the running value is caught too.

J21 currently goes through `AsHost`, constructs an `EggBugGraphics` itself, and flips `bug.vars().wasrevived` directly. That only proves `ShowEggs` reads the flag, not that reviving sets it. I'll instead start a story at cycle 1 and place a dead egg bug at the player's body. I use the bug's own `graphicsModule` and first assert the eggs show. Then I have the player grab it and tick "P", up to 100 times, until `host.Host` is set. I assert the host is the bug's abstract creature, then that `ShowEggs` is false. The test templates carry no meat points yet, so I set `meatLeft` to 3 so the bug is a valid target. Without the bounded loop a failure to parasitize would hang instead of failing clearly.

The arrow test elsewhere gets the same treatment. It turns player arrows back on, checks the arrow appears, then leaves the host through input and checks the arrow is gone. That replaces restarting the story to check the non-parasitizing state.